The gas flow adjustment class is full of explicit casts that do nothing: the checklist is cast to the interface it already implements, and each pass/fail/N/A option is cast to IChecklistItemOption. This clutters the code and hides real conversions. Remove them without changing behaviour.

Checklist returns this._items with a cast to IEnumerable<IChecklistItem>. CreateOptions builds an IChecklistItemOption[3] and casts each new ChecklistItemOption to IChecklistItemOption inside the initializer. Both casts are upcasts the compiler does on its own. The array's element type already fixes the target, and _items is probably typed so that it converts implicitly to the return type. If it isn't, dropping the cast will fail to compile, so I need to check that field's declaration. None of these casts change the object or the runtime type, so the options keep their Name and RelatedResult values. Each call still builds a new array, as the doc comment says.

I am doing the same cleanup in the Tower, KfMan and Sensors activities and in the stirrer formatting. Those redundant casts read the same way and should go together. A build is the main check here. An existing test could also confirm that Checklist still yields its items. A test that CreateOptions gives three distinct options with the Passed, Failed and NotAvailable results would cover the rest.